The scripted player cannot drive scenes that have no stage, such as the opening and the ending. `tap` always needs a ROW and COL, so there is no way to touch through the opening. Worse, just asking for status, or trying to tap, in one of those scenes probably creates a GameManager where the real game has none. We want `tap` with no arguments to touch the screen, and we want looking at a stageless scene to leave it unchanged. That way runs can start from the opening, as the game itself does.

Today `tap` accepts exactly two numbers and sends them to `Swipe`. `Swipe` gets the board from `GameManager.Instance.CurrentStrata`, and `Status` reads `GameManager.Instance.CurrentDigger` unless `Engine.HasQuit` is set. The comment I'm adding says looking must not make a GameManager, so `Instance` probably builds one on demand. In the opening or ending, every status line after a command would then plant a GameManager that the game never has. That hides how those scenes really behave, and tests that assert there is no GameManager would fail for the wrong reason. So `Status` and `Swipe` should look for an existing object with `FindObjectOfType` and treat null as "no stage". `Swipe` already answers "no stage to touch" when the strata or `Camera.main` is missing.

For a bare `tap` I add a touch that simulates the mouse going down in the middle of the screen, lets one frame run, releases, and lets another frame run. That is enough for a "touch anywhere" screen, and it needs no tiles or camera. Any other count of numbers than zero or two still gives a usage error, now "usage: tap [ROW COL]". Since stageless scenes become reachable, the default start scene moves to the opening. Tests should check three things: a bare `tap` in the opening leads on to the title stage, no GameManager exists in the opening or the ending, and `tap` with one number still reports the usage text.